The input device code refers to the XInput gamepad flag of `EDevice` by several names: `any_gamepad`, `gamePad` and `GamePad`. The flag should have one name everywhere, so that the "All" device set, the default settings and the legacy-pad check agree on the same value.

In the configure menu's constructor, `all` is built from `EDevice.any_gamepad`, but the `devices` table lists the Key+Pad entry as `keyboard | GamePad`. The device cycling code tests `EDevice.gamePad` when it skips modes that include that flag while `CLegacyInputCollection.instance.inputList` is empty. The durable settings default `activeDevice` to keyboard plus `any_gamepad` plus legacy. I am changing the `EDevice` definition so that `GamePad` is the single member. Every reference then has to use it, including the ones in other files.

This matters because `(Int32)all + 1` sizes `activeDeviceDescription`. Cycling also finds the current entry with `Array.FindLastIndex(devices, v => v == data.activeDevice)`. If the default value and "All" disagree, or if `GamePad` has a different numeric value than the old `any_gamepad`, the lookup or the array size breaks. Settings that were already saved as numbers probably need a check too. A test should confirm that the default `activeDevice` equals `devices[0]`, and that cycling with no legacy pads still skips any mode that includes `GamePad`.